The document repository can fetch documents by a single file reference or hash name, but not by a set of document ids. Callers holding several ids have to make one database round trip per document. They need a single call that returns all the documents with the given ids.

The repository already wraps stored procedures through a RepositoryParameterCollection and GetCustomList. For example, DocumentGetByFileRefId passes its parameter and calls GetCustomList with the procedure name and true as the third argument. Nothing accepts a list of ids, so a caller with many ids loops and queries once per id. I add a method that takes an EntityIdListDataRecord and passes it as an object-typed "Ids" parameter to [dbo].[DocumentGetByIds]. That mirrors how the other repositories changed alongside this one pass string lists, wrapped in StringListDataRecord and typed DbType.Object. It fits the existing table-valued pattern rather than building an IN clause or looping.

I keep the same GetCustomList overload and flag as the neighbouring document lookup. I also make the method virtual like its siblings. The stored procedure and its table type still need to exist in the database and need a look. A test should pin down that all matching documents come back for several ids, and that an empty list or unknown ids return an empty list.